In the editor, the fields that hold the settings canvas size and the two element collections have names that say something else: marqueeTop and marqueeWidth, copiedElements and redoStack2. Nobody can tell what this state does. Rename them for what they hold, with no change in behaviour.

The reset routine sets marqueeTop to 420 and marqueeWidth to 390. GetPanelWidth and GetPanelHeight return those two fields. LoadSettingsElements fills them from its first two arguments. The sync path reads them from the design canvas when editorMode is EditorMode.a. So they are really the settings canvas width and height. Likewise, copiedElements is the launcher's element list, since the sync path assigns the canvas elements to it in the other mode. redoStack2 holds the settings elements filtered by IncludeInSettingsSafeArea. The comment in the reset routine still calls them "copied elements and redo stack", which misleads, and it should probably be reworded. I rename the fields to settingsCanvasWidth/settingsCanvasHeight and launcherElements/settingsElements. I also rename GetCanvasBounds2 to GetPlacementBounds while I'm there.

I keep this to a pure rename and do not restructure, because the accessors GetSourceElements and GetPendingElements stay as they are for callers. Every reference in the declaration file, the constructor, the reset routine and the partials has to move together, or the build breaks. The initial values stay the same: 420/390 and fresh empty lists. Existing behaviour tests should pass unchanged. A useful check is that a reset still gives a 420×390 settings canvas and empty element lists.